The ObvaTo3 driver code that checks device answers and reads byte values from them is full of casts that change nothing, such as casting a byte read back to byte. They make the protocol logic harder to read and suggest conversions that do not happen. The wanted outcome is the same parsing code without these needless casts, across the driver, with every return code and parsed value exactly as it is today.

In the answer check, the code compares `(byte) Answer[0]` against `cmd`, and against `cmd | 0x80`. On an error reply it loads `(byte) Answer[1]` into `cmd` and returns 53 when that byte is 3, otherwise 50. The byte-format branches then put `(byte) Sp3DriverHelper.GetAt(Answer, 3)` or `GetAt(Answer, 4)` into `bValue`. As far as I can tell, `Answer` holds bytes and `GetAt` already returns a byte here, so each cast is probably a no-op. The comparison with `cmd | 0x80` is done in int after normal promotion whether or not the cast is there. I also don't want to widen anything, for example to `int` first, because that is a real semantic change and not a cleanup. If my guess about the element type is wrong, dropping a cast turns the assignment into a narrowing one, and the build fails instead of behaving differently. That makes the change low risk.

Related files get the same treatment. There are `(uint)` casts on values that are already `uint` before a shift, `(int)` casts on integer literals and case labels in `CheckAnswer`, and a `(byte[])` cast on the result of `ToArray()`. Tests should pin down that the answer check still returns 0, 53, 50 or 52 for the matching, error-with-code-3, error-with-other-code and unknown first bytes. They should also check that `bValue` and the 54 return for a bad byte count stay the same for formats 5 and 6.